In the NTRIP dialog, choosing a saved profile updates the model's password, but the password box still shows the old text. The box should show the profile's password right away. Otherwise the user sees stale credentials and may save or connect with them.

NtripDlg's constructor only calls InitializeComponent. A WPF PasswordBox's Password is not a dependency property, so it cannot be bound. When the model changes CfgPassword, for example because a profile is selected, nothing pushes the new value into PwdBox. The box stays stale until something else refills it. The code-behind probably already copies the box into the model on edit, since a nearby comment talks about a refill on show firing again with an unchanged value. I still need to confirm that handler.

I'll listen for the model instead. On DataContextChanged, when the new value is an NtripModel, I subscribe to its PropertyChanged. For "CfgPassword", I set PwdBox.Password only if it differs from the model's value. That check matters: setting the box raises PasswordChanged, which writes back to the model, and without the check the two could loop or move the caret. The handler is never detached from an old model. That is acceptable if the DataContext is set once. A test should confirm that picking a profile updates the box, and that typing a password does not reset it.